Code that uses the interaction-model helpers still wraps their results in explicit casts, for example to ICollection before adding them to a list. The casts hide what the helpers actually return and turn type mistakes into runtime failures. The call sites should rely on the helpers' declared return types instead.

In the activation-ordering code, InteractionValidator gathers children into an ArrayList. It casts the results of InteractionModelUtil.CollectMessagesFromActivation and CollectStatementsOnParent to ICollection before each AddRange. A cast like that compiles whatever non-sealed reference type the method returns. If a helper's return type ever drifts, the mistake only shows up as an InvalidCastException at run time. The same pattern is being cleared from getParent, GetPredecessorMessage and getLinkReferencesByParticipant call sites elsewhere. So the helpers probably now declare types that callers can use directly. I drop the casts and let the compiler check that AddRange accepts what comes back.

I don't rewrite this into a generic List of Entity. That would be a wider change. The foreach still casts each element to Entity implicitly, as it does today. Messages still go in first and statements second, so the order is unchanged. A test should fix that order and that each element's metaclass is still read. I still need to check that every other caller of these two helpers compiles without its cast.